The password check window's fingerprint handler needs two things from the finger-signed event. It needs the recognized card holder's ID, read as a table row with an ID column, and it needs a way to mark the scan as handled so the reader goes on to the next finger. The event arguments carry neither today, so that handler cannot be wired to the reader.

Today the event arguments carry the sign type, the CheckResult verdict, the captured Template and the private m_strUserID. Nothing hands a handler the matched ID in the shape the password check form reads, which is a table with an ID column. Nothing lets the handler say it is done. I am adding a read-only table property that builds a fresh one-column DataTable on each read. That matches how the form consumes the result without reshaping it, and it keeps m_strUserID private. I am also adding a settable flag that the handler sets to true, and the table needs System.Data.

The edge cases come from the row condition. The table gets exactly one row only when CheckResult is true and SignType is Identify. A failed check, or any other sign type, gives an empty table, though the ID column is still there. The flag starts out false. Tests should pin both row cases, the empty case and the fresh table on each read. Whether the reader actually checks the flag before reading again still needs a look.